Every test that publishes a packed patch through the PublishPacked helper has to pass a part size, even though most tests do not care how the zip is sliced. This makes the calls noisy. Callers should be able to leave it out and get a sensible default.

Right now PublishPacked takes the files, zips them with fastest compression, cuts the zip into pieces of partSize bytes and publishes them to the PatchServer. partSize is a required parameter that sits before the optional zipContent. So any test that only wants a packed manifest must still pick a number. Tests that need zipContent must also give partSize, because it comes before zipContent in the parameter order.

I will make partSize optional with a default of 60000. I will not add an overload: a default keeps one signature, and existing calls that pass a size still compile unchanged. Tests that check how the zip is split across several parts should keep passing an explicit small size. Callers that rely on the default will probably get a single part for small fixtures, so those tests should not assert a part count unless they pass a size themselves. I can then simplify existing call sites that do not care about the size.